When a call through the KNmRconc client, such as AS_ApplyUpdates or an SQL execution, takes longer than the channel's operation timeout, the client re-creates the connection and silently sends the same request again. The server, though, is still running the first request, so the work gets done twice. For an insert, that means duplicate rows. Callers should instead get a COMException reporting the timeout, and the original request should run exactly once, so that a slow call never turns into a double write.

Today the AS_ApplyUpdates wrapper catches System.TimeoutException, calls InicializaServer(), and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. The EjecutarSQL path does the same with com.EjecutarSQL. A timeout on the client side does not mean the server dropped the request, because WCF only stopped waiting for the reply. The retry therefore sends a second copy of an operation that may already be committing, and a non-idempotent write is applied twice.

I can't make the retry safe from the client, because it cannot tell whether the first attempt finished. So in both catch blocks I keep InicializaServer() to get a fresh channel for later calls, drop the resend, and throw a COMException built from the exception's type name and Message. That fits how the general Exception branch already reports failures to COM callers. Lengthening the timeout would only hide the problem. InicializaServer() probably still faults or replaces the channel so that later calls work, but I should check that. Any other wrappers that retry on timeout in the same way still need a look.

The test should force a real timeout. I use reflection to set the private com channel's OperationTimeout to 100 ms. An AFTER INSERT trigger on a table slow makes every insert run a 3000×3000 cross join, so the server outlasts the caller. I apply a one-row delta through AS_ApplyUpdates and insert one row through SQL, and both should throw COMException. Selecting from slow must then return exactly 2 rows. A resend would leave more.